Clicking any cell in the summary table currently jumps away to the detail tab and selects the matching load-level record. The summary grid is editable (it has an end-edit handler), so this makes it hard to click into a cell to edit it without being yanked to the detail table. A plain click on a summary cell should just select it, so it can be edited. Jumping to the level's first displayed detail record should happen only when the user clicks the cell's content.

Right now the designer wires dgvSummary.CellClick to dgvDetail_CellClick. That shared handler switches tabDataTables to tabPageDetail and selects the first visible detail row for the clicked level. Because CellClick fires for any click anywhere in a cell, every attempt to focus a summary cell for editing navigates away. The least invasive fix is to attach the same handler to CellContentClick instead. A click on the cell content still navigates, and a click elsewhere in the cell just selects it. Keeping the existing handler avoids duplicating the level-to-row lookup. I don't want to add a modifier key or double-click gesture, because that would change the interaction more than needed. dgvSummary_CellEndEdit is untouched.

The existing test clicks summary row 3 (1200 kN) with zero-minute records hidden. It expects the detail tab to be selected, with row 5 showing "1200". I'll extend it. First it forces tabDataTables to index 0 and remembers that page. Then it raises OnCellClick and asserts the selected tab hasn't changed. Next it raises OnCellContentClick on the same cell and asserts the switch to tabPageDetail, still with CurrentCell row 5 and value "1200".